The timeline button under a device's live video accepts a click before the live video has its analytics configuration. The timeline then opens or closes against a video that is not ready. This happens both when the page first comes up and after switching back from a search's playback. The button should be unusable until that configuration has arrived, and it should look greyed while it waits. The search end-to-end test should follow this behaviour. It should not click into a button the user could not click, and it should prove the timeline still opens and closes once the video is ready.

The test never shows its main window, so `Click` reaches the button's protected `OnClick` through reflection. It looks the button up in the private `m_buttons` dictionary of `VideoButtons`. That route skips every check a real click goes through, a disabled button included. Once the timeline button is greyed until the live video's analytics configuration is in, this helper would still fire the click and give a false pass. So the helper should first assert that the control is `Enabled` and name the button in the failure message. That way a greyed button fails the test instead of being clicked.

Next, the test has to wait for the state the button waits for. After the view's width check and the lookup of the `VideoButtons`, I want to poll `view.LiveVideo.Vca.ConnectionState` until it reaches `VcaConfigStateEnum.configSet`, and only then click TimeLine. For that state to arrive, the live video's replies need somewhere to land. The reply is probably marshalled through the selected page's `Sync` object, and marshalling needs a window handle. A shown window would create one, but the test window is not shown. The test already forces the main view's handle for the same reason. So in the same GUI call that navigates to "/Video", I also touch `Handle` on `SelectedPage.Sync` cast to `Control`. Doing both in one invoke means the page being forced is the one navigation just selected.

The end of the test needs the same treatment. Right now it closes the search and clicks TimeLine in one GUI call. After the search closes, the timeline's playback reconnects and the analytics configuration has to arrive again, so that immediate click would hit a greyed button and the new assert would fail. I will split that call. First close the search, then wait again for `configSet`, then click. One edge case needs care here. If the state never leaves `configSet` while the search is open, the second wait passes at once. That is fine for the assert, but I should check in the product code whether closing the search really resets the state. If it does not, the wait proves less than its comment says.

The product side still needs a look. The button has to be disabled until the analytics configuration is set, enabled once it is, and disabled again whenever the connection drops or restarts. The `Enabled` state probably has to be set on the GUI thread from the same reply path that updates `ConnectionState`. I would not use a sleep or a retry loop around the click. A fixed delay hides the ordering problem, and `ProgramHost.WaitFor` already gives a bounded poll that fails clearly.

The test should pin down three things. The timeline opens once configuration is in, and this stays proven by `Timeline.Lines.Count` reaching 1. A click on a greyed button is never silently accepted. And after the search's playback ends, the button becomes usable again and the timeline can be toggled.